Every full-screen view (the word-learning text view, the map view, the browser view, the version/update screen and others) builds its own title bar: a centred title label with a "关闭" label docked on the right. The same layout and close wiring is copied from screen to screen, so they drift (some set the 宋体 14pt font and some don't) and any fix has to be made many times. I want all these screens to share one title bar with the same look and close behaviour, and the shell tests to keep checking that clicking 关闭 dismisses each screen.

Today each view's designer code creates two separate fields, lbtitle and lbclose. It adds lbclose into lbtitle's Controls, docks it right at 60×40 with the text 关闭, and hooks its Click to the view's lbclose_Click. The title itself is docked top at 40 high with centred text. The font is set in some views and left out in the browser view. This is the same block pasted into every screen, and that duplication is the real problem.

I'll pull this into one reusable Label subclass in UtilControl.Other. It builds its own inner "lbclose" label and raises a CloseClick event. Each view then keeps a single lbtitle field of that type and subscribes its existing lbclose_Click handler to CloseClick. A UserControl wrapper would work too, but keeping it a Label means lbtitle.Text and the existing Field<Label>(v, "lbtitle").Text assertions keep working unchanged. It also lets a view override Size, which the version screen does with 760 wide while the rest use the default 1024. Every view has to be switched over, and I'll check the screens beyond the four I'm editing directly.

The shell tests currently reach the close label through Field<Label>(view, "lbclose"). That private field disappears from the views, so those calls would break. I'll add a small Close helper in the tests. It finds the lbtitle field and clicks Controls["lbclose"], so the test still clicks the real child label rather than raising the event directly. The existing assertions should still hold after each close: the closed flag is set, main.Controls is empty, and the browser address is reset to "". That shows the event chain from the inner label through CloseClick to the view's handler is intact.